The test scene cannot exercise the character shop. In the built scene the four selectable runners start inactive, and the preview models hang off the selection object instead of the character-choice page. When a player buys or picks a character and starts a run, the chosen runner should be the one that actually runs. The camera should follow it, and the game's registry of playable classes should point at that runner's animation and gadgets, not the dummy player's. This needs to work so the shop flow can be covered by an end-to-end test, not only the default runner.

Right now the scene builder creates the default "Player" active and then creates four "Character1" to "Character4" runners through the same `Player` helper with `active` set to false, so they start as inactive objects. The `SelectionCharecture` component is wired straight after the camera and swipe control. Its `typeOfPlayer` list is filled afterwards with `Set`, with four "Model" objects parented to the selection's own transform at x offsets of `i * 2`. `Listeners` gets `removingtypes` listing the controller, gadgets and animation type names, in that order.

A shop test has to tap through the choose-player page, preview, buy, and then see the chosen runner actually run. The inactive characters are probably the main obstacle: a runner built inactive has probably never run its component setup, so switching `Listeners` over to it would leave it unable to play. I'll stop building the characters inactive and drop the `active` parameter from `Player`, since nothing else uses it. Each character is then built exactly like the default player.

The preview models belong to the UI, not to a loose scene object. I'll put them under a "Models" UI object inside the `ChoosePlayer` page so they follow that page, spaced 137 units apart instead of 2, which fits canvas-sized layout better. That means the selection can only be built once `viewer.pages` exists, so I'll move its construction below the page list. I'll also pass `typeOfPlayer` in the same `Add` call as the other fields instead of setting it afterwards, so `Wire(selection)` sees a fully populated component.

On the `Listeners` side, `AssignPlayerModel` walks `playablleclasses` forward and calls `RemoveAt(i)` while `i` keeps advancing, which skips the element shifted into slot `i`. It also keeps comparing the same index against the remaining type names after a removal. I'll walk the list backward and break out of the inner loop after a removal, so every matching entry goes and each index is removed at most once. I'm also reordering `removingtypes` to animation, gadgets, controller. With the backward loop and the break, which name matches first no longer decides what gets removed. Whether the order matters for how the new player's components are re-added still needs a look in `Listeners`.

Elsewhere, the `show` command prints a fixed "Player:" label for the running runner. It should print the runner's object name, so a test can tell "Character2" from the dummy player. The stored-profile helper should move onto `GameRun` so a shop test can share it. The unpaid-purchase answer for `GoogleIAB` should be reset per run, and `InAppPurchase` needs to credit a product when a purchase succeeds.

The test should start with enough coins for one character but not the dearer one. It should check the shown coin and price texts while stepping through characters, the "Not Enough coin." refusal, and that a purchase leaves the expected coins and character string in the saved profile. After the run starts, the current player should be named "Character2" and be running in the centre lane. `GetTagetClass` should return that runner's `LagosePlayerAnimation` and `LagosePlayerGadgets`, and the camera should target its "CameraPoint" at a sensible distance. Going home and selecting the owned character again must not charge coins. No engine errors should be logged.